The connection check in Utils (IsInternetAvai and its sibling) looks up a fixed vendor host, not the cloud the program is configured to talk to. When WebApi points elsewhere, the check can report online or offline wrongly. It should ask about the configured cloud.

Today both connectivity helpers call Dns.GetHostEntry on a hard-coded vendor hostname, return true if it resolves, and return false only on SocketException. The uploads and analyses go to whatever the WebApi app setting names, so when that setting differs, the check answers a question nobody asked. I'll take the host from ConfigurationManager.AppSettings["WebApi"] through new Uri(...).Host in both places. That keeps the existing DNS-only behaviour rather than switching to a real HTTP probe, which would change timing and exception handling for callers. A missing or malformed WebApi value would now throw from the Uri constructor. That is not a SocketException, so it goes to the caller instead of reading as offline. I should keep that in mind.

The test should pin down that the test run and the program read the same cloud. It compares the test's own WebApi setting with the one in the program's exe config. It also checks that UploadPath is present in that config. Then it asserts that IsInternetAvai returns true against that configured host.